The test-side game writer names its fields in mixed styles. Some use an m_ prefix, like m_id and m_speakerName. Others are bare numbered codes, like F530, Script28 or W and H on a Place that hold speeds. This makes the tests hard to read. The fields should get plain, descriptive names. Test doc comments should also stop citing old issue numbers.

GameWriter.Sentence mixes m_-prefixed fields such as m_id, m_speakerName, m_isChoice and m_endsDialog with PascalCase ones like Text and Voices. Other classes use opaque codes: Label.F530, Place.F533 and P537, Anim.B18 and V398, Player.F417. Some names even mislead. Place.W and H are used as speeds, and Scene.Fx sits beside PostFx. Anyone writing a test has to guess what each field means. I am renaming them to say what they are: Id, SpeakerName, IsChoice, Tag, SpeedX/SpeedY, FixedDepth, Scales, FrameRate, Playback, and so on. Scene's pair becomes PostFx and BackFx, and Dialog.Script28 becomes OnEnd.

This is a rename only. Field order and the values the writer emits must stay the same, so the game still reads the same files. Every use in the test files has to follow the new names. In this file that is the Sentence initializer in ASaidLinePlaysItsVoice. DialogTests, DrawingTests and SceneTests need the same updates. DrawingTests also moves a Ui entry from index 148 to the "inventoryBar" key, and that still needs a look. I'm also dropping the "Issue 12" prefix from the summary comment. The existing tests passing unchanged in behaviour is the check.